Inserting a file from code is clumsy today. Callers must spell out every option just to insert into the window's current part, and an insert requested by an add-in or script cannot be marked as coming from the API. I want a short way to insert a file with sensible defaults, and a full form that records API origin, so scripted inserts can be told apart.

The existing constructor already forwards to a nine-argument form, passing default(bool) for the origin flag just before melmedexIdToObjectId. I am making that full form the one place where every field is set: fileName, incomingTargetPart, journal, strictImport, enableSelection, switchTo3D, fromAPI and melmedexIdToObjectId. It also builds options as new InsertSaveLoadOptions(fileName), so the file is always read with the insert's own save/load options. I check fileName with Argument.IsNotNull there, because every other overload ends up calling it. A null targetPart means the window's current part, and I keep it null in incomingTargetPart so the part is resolved later.

For the common case I add a two-argument overload. It chains into an existing overload with no target part, no journaling (the command that runs it is journaled), no strict import, selection enabled, and a null mapping. I still need to confirm which overload that seven-argument call resolves to, and that it does not pick an unexpected one. Tests should check the defaults of the short form, that fromAPI is false unless asked for, and that a null fileName throws.